Global settings that contain non-ASCII text, such as accented names or symbols, do not survive a save and reload. The characters come back corrupted or the settings fail to load. Settings should round-trip exactly, whatever characters they contain, so users do not lose or garble their configuration.

The save path SOAP-serializes mGlobalSettings into a MemoryStream. It takes the bytes with GetBuffer() and turns them into a string with ASCIIEncoding before storing it in Settings.Default.GlobalSettings. The load path reverses this, also through ASCIIEncoding. ASCII replaces any byte above 127 with '?', so the UTF-8 that the SoapFormatter writes for non-ASCII characters is lost on save. There is a second fault: GetBuffer() returns the whole internal buffer, including unused capacity past the stream's length. That probably appends trailing zero bytes to the stored string, which can break deserialization.

I'll switch both directions to UTF8Encoding, since it matches what the formatter emits and keeps the save and load encodings symmetric. I'll also use ToArray(), which returns only the written bytes. Settings strings already saved under ASCII are plain ASCII apart from the '?' replacements, so UTF-8 should still read them, but any text already lost stays lost. A test should save settings holding non-ASCII text, reload them, and check the values match exactly with no trailing NUL characters in the stored string.